The save and text tests build the game's persistent root object by hand, with their own list of components and a separate string table. That copy can drift from what the real startup makes. The "fresh start" test also only resets the engine, so static state from the first run may leak into the second. Make these tests start the game the way the program does, and let a test start it again on the same save folder and data files. That way "comes back after a fresh start" really means a fresh start.

Today the test class resets the engine in its constructor and makes a temporary folder with "save" and "data/Resources" inside. Each test then calls a private Start helper. Start makes a GameObject tagged "ScriptMain" and adds ScriptMain, DataGlobal, InputGame, ManagerAudio, SaveGameMaster and SaveGameManager to it, then adds a separate StringTable object. SavedProgressComesBackAfterAFreshStart simulates quitting and relaunching with Engine.Reset() followed by a second Start(). ManagerGameTests carries an almost identical hand-built root.

The trouble is that these copies describe what the tests think startup does, not what startup actually does. The shared helper's NewGame resets the engine, clears static state with FreshStatics and builds the scene through GameStart.MakeFirstScene. The local Start skips FreshStatics, so the relaunch test only clears the engine. Any static left over from the first run, such as a singleton instance or cached profile state, could make the saved progress look reloaded when it never left. For a test about persistence, that is the bug that matters.

I can't simply call NewGame here. It makes a new temp folder, points persistentDataPath at it and sets dataPath to null. This class needs its own folder, because it writes string tables under data/Resources and expects saves to land in its "save" directory across a restart. So I split NewGame. One part chooses a fresh folder, points persistentDataPath at it and clears dataPath. The other part, Restart, does the engine reset, FreshStatics, the Steam flag and MakeFirstScene, and leaves the paths alone. NewGame becomes folder setup plus Restart, so ManagerGameTests keeps its behaviour. There the hand-built root and the local Inactive helper give way to NewGame and a shared Inactive.

With that in place, every Start() in this file becomes Restart(). The constructor no longer needs its own Engine.Reset(), since each test's Restart does it. The relaunch test loses its separate reset too, because Restart is the whole "program started again". Where the constructor sets the data and save paths, it has to keep doing so, and Restart must not touch them. I still need to check that Engine.Reset itself doesn't clear persistentDataPath or dataPath. Otherwise the WriteTable calls made before Restart would be read from the wrong place.

Two edge cases need a look. First, the old Start added a StringTable object explicitly. I'm relying on MakeFirstScene to provide the global string table, which is probably true given the text tests expect it, but I should confirm. Second, the string table test sets SteamLinkHook.initialised to true before starting. Restart assigns SteamLinkHook.initialised from its steamRunning argument, which defaults to false, so that earlier assignment gets overwritten. I need to check whether that test depends on Steam being marked initialised and, if it does, how it should get that.

The tests should pin down three things. Progress saved to "Profile 2" with completion 40 comes back only after loading the active profile, and reads 0 before that load, even though statics are now truly cleared between runs. The cutscene, autosave, profile-deletion and no-save cases behave the same under the real startup. String lookups through the global and game tables still resolve from the files written into this test's data folder.